The pyramid test still expects each level to be exactly half the size of the one above (32x16, then 16x8). The pyramid builder keeps only samples whose centres sit at 2, 4, … across and down (30x14, then 13x5), so the test's expectations are out of step. The test should check the real level sizes and contents.

The test asserts that the threshold-driven pyramid reaches level 2 with widths 32 and 16 and heights 16 and 8. It reads the ramp row at offset 5 * 32 and compares the count-forced pyramid with the threshold one over only the first 32 * 16 bytes. Level centres fall at 2, 4, … 60 across and 2, 4, … 28 down, which gives 30x14 for the first level. Repeating that on the 30x14 level gives 13x5. This probably comes from only sampling where the whole downsampling window fits inside the source, so the border columns and rows drop out. The halved sizes were a guess that does not match this, so I am fixing the expectations rather than the builder.

The row stride for the ramp check becomes 30. The expected bytes 8, 16, 24 should still hold, because the ramp values follow the centre positions and not the level width. I also change the forced-versus-threshold comparison to span both levels (30 * 14 + 13 * 5), so it checks the second level as well and not just the first. I leave the bilinear resize assertions unchanged, since they do not involve the pyramid. A short comment will record where 30x14 and 13x5 come from.